When converting decimal-minute coordinates to degrees/minutes/seconds, the seconds are always rounded up. A tiny fraction becomes a whole second, and a value just under a full minute shows as "60". That produces invalid coordinates, such as 49° 59' 60". Seconds should stay within 0–59 and be consistent with how minutes are derived, so converted coordinates always pass validation.

In GetA the decimal minutes are parsed as a fraction and multiplied by 60. Whole minutes come from Math.Floor of that value. The leftover fraction is multiplied by 60 again, but the seconds use Math.Ceiling. Any nonzero remainder is pushed up a full second. A remainder close to 1 yields 60, which is outside the valid range and makes the result fail IsValid. The comment even spells this out as intended behaviour, so I will replace it too. I could round to nearest and carry overflow into minutes and then degrees, but that adds cascading logic. Truncating seconds exactly as minutes are truncated is simpler, consistent, and can never exceed 59. The same fix applies to both latitude and longitude.

Exact values are unaffected: a zero remainder still gives "00", so the existing 30/00/15/00 assertion holds. Floating-point error could occasionally drop a second below an exact boundary. Truncation tolerates that better than producing 60. The UI test expecting "50 07 25 008 32 36" now becomes "50 07 24 008 32 35". A unit test should pin down 99999 decimal minutes giving 59 minutes and 59 seconds with IsValid true, alongside a typical value such as 12345 giving 07 and 24.